The local `Boss` builder inside `Nivel` takes a starting-X argument, but both bosses pass the same value, 25. That parameter looks like real per-boss configuration when it isn't, so readers may assume Boss1 and Boss2 enter from different places. I want the builder to take only the boss tag, with the shared entry position kept in one place, and behaviour left unchanged.

Right now `Boss(string tag, float inicioX)` builds the boss object. It adds a Rigidbody, hull and wing mesh colliders, `LimiteMovBoss`, and a disabled `VidaBoss`. It also sets up a `TweenPosition` whose from and to are both `(inicioX, 0, 15.34)`, running for 3 seconds. The only two callers, `boss1` and `boss2`, both pass 25f. The argument is therefore a constant that has to be repeated at every call, and it suggests a difference that doesn't exist. I'll remove the parameter, write 25f directly into both tween endpoints next to the existing 15.34f, and drop the second argument at the two call sites.

I could instead keep the parameter and give it a default value. That still advertises a configuration knob that nothing uses, so I'm taking it out. If a future boss needs a different entry point, putting the parameter back is trivial. Behaviour doesn't change, because the vector components stay the same. The function is local to this method, so there are no other callers to update. A check should confirm that both boss prefabs still get a `TweenPosition` with from and to equal to (25, 0, 15.34) and a 3-second duration. It should also confirm that the per-boss components, `Boss1WillAppear`/`MoverBoss`/`DisparoBoss1` and `Boss2WillAppear`/`MoverBoss2`, are still attached as before.